Every UI test that starts the main screen wraps its whole body in a Try/Finally only so it can dispose that form at the end. The same boilerplate repeats in every such test, pushes the real steps one indent deeper, and is easy to forget in a new test, which would leave a live form behind for the next test. Cleanup of the main form should happen in one place, even when an assertion fails. Each test body should then hold only its setup, actions and assertions. Other cleanup, like deleting a generated file, should stay.

Today each test in this class (WrongPasswordIsRefusedAndLogOutLocksTheScreen, EditCustomerShowsOnTheMainScreenAndAnUnsavedOneIsRefused, CompanyInfoLogoAndNoLogoComeBackThroughLoadMainCompanyInfo, ScanIgnoresCaseLockIsExclusiveAndGiftCardBalance) gets a frmMAIN from StartMain, runs its steps inside Try, and calls main.Dispose() in Finally. The Finally block does nothing else in these four tests. The same pattern sits in the start test and across the report tests. So the only job of the Try blocks in these four tests is to tear down one form per test.

The need is to manage that lifetime once, not in each test body. xUnit makes a new instance of the test class for every test and calls Dispose on it afterwards, whether the test passed or threw. A shared base class for UI tests can use that hook, so disposal no longer depends on each test remembering a Finally. ReportTests will inherit that base, and this class has to inherit it too, which I still need to check. Then I can remove the Try/Finally wrappers here and pull the bodies back one level with their statements unchanged. The Answer callbacks, the assertions and their order stay exactly as they are. Only the nesting changes.

I considered a helper that takes a lambda and disposes the form afterwards. Every test would still have to opt in, and the bodies would end up nested inside a closure, which is no cleaner than the Try it replaces. Disposing inside StartMain itself is not possible, because the test needs the form alive while it runs. A base class that tears down once per test instance fits how xUnit already works and asks nothing of the test writer.

Edge cases follow. If StartMain throws before returning, there is no form to dispose, so the base should handle "nothing started" without failing. If an assertion fails partway, the old Finally disposed the form, and the base's Dispose must do the same. Since xUnit calls Dispose on failure as well, that holds as long as the base keeps a reference to the form StartMain returns. That probably means StartMain, or the base that owns it, has to record the form, and that needs a look. Some tests open dialogs through Answer. Those dialogs close themselves through their buttons, so the main form is the object that actually needs disposing.

Other files need the same treatment. StartTests has the identical wrapper. ReportTests has it in several places. One report test also deletes a generated PDF in its Finally. That Try/Finally must stay, with only the main.Dispose() call dropped, because the file cleanup belongs to that test. If any test class keeps calling main.Dispose() itself while the base also disposes, the second call should be harmless on a WinForms form, but I would rather remove it so there is one owner.

No new behaviour is under test, so the checks are that the existing tests still pass unchanged and that forms no longer leak between them. A good guard is to run a test that fails on purpose mid-body and confirm that the next test still starts from a clean main form. Running the whole suite in one process and watching for state carried over, such as g_loggedon or the menu enabled flags left over from a previous form, would also show whether teardown really happens for every test.